When a text that begins with spaces is split into a first line and a remainder, the remainder comes back wrong: it starts too early and repeats the end of the first line's words. The remainder should begin exactly where the first line ends, even when the input has leading whitespace, so records are not corrupted.

The remainder branch takes the whole-word prefix from ParteIntera(str, 0, inizio) and trims it. It then uses the trimmed length as the offset into str, so the rest is str.Substring(s.Length, lengthr), padded or chopped by PadChopRight. Trim removes leading whitespace as well as trailing. So for input like "  ciao mondo", s becomes "ciao" with length 4. But "ciao" really ends at position 6 in str, so the rest starts in the middle of the word. Only trailing whitespace should be dropped, because the offset has to count any spaces before the first word.

Switching to TrimEnd keeps s aligned with the start of str. The case in the comment, "ciao mondo" with inizio 7, still gives " mondo" with its leading space. If the prefix is all whitespace, s becomes empty and lengthr is still checked against zero. The matching first-line code probably trims the same way, so it needs a look to keep both halves consistent. A test should feed in leading spaces and check that the first line and the rest together cover the input with no characters repeated.